The product-class names in the trading code are being standardised: the futures class is to be called `Futures` rather than `Future`, options become `Options`, and the arbitrage/combination class becomes `Combination` instead of the unclear `Likan`. Once the enum uses the new names, every caller that still writes the old member no longer builds. The auto-stop mark control still subscribes to futures trade settings under the old name. It needs to follow the rename so it builds, and so it keeps reacting to futures settings exactly as it does today.

The auto-stop mark control subscribes to several trade-setting properties through `AppService.ConfigAccessor.SubscribeTradeSettingProperty`, each keyed by a `ProductClass`. Some of those subscriptions are for `ProductClass.Spot`. The others are for the futures class:
- `StopAutoWhenOpen` feeds `OnStopAutoWhenOpenChanged`.
- `StopDefaultStrategy` feeds `OnAutoStopDefaultStrategyChanged`.
- `LossGlobalPoint` and `ProfitGlobalPoint` feed `SetValueVisibility`.

It also subscribes to `Common.StopLossProfitPointSet` and to `OrientationProperty` changes. In `Dispose`, when disposing, it undoes each of these with the matching `Unsubscribe...` call, or `RemoveValueChanged` for the orientation hook, using the same property, product class and handler.

The need comes from outside this file. The `ProductClass` enum is getting clearer names, and the futures member is now `Futures`. The four futures subscriptions here and their four matching unsubscriptions still say `ProductClass.Future`. That is a build break, not a behaviour bug. The fix is to switch those eight references to `ProductClass.Futures`. The Spot references, the point-set subscription and the orientation hook stay as they are.

One alternative is to keep `Future` in the enum as an obsolete alias with the same value, so old call sites keep compiling. I don't want that. It leaves two spellings for one class, and the point of the rename is one clear name. Another option is to fold the Spot/Futures pairs into a loop over an array of classes, the way the trade toolbar already does for futures and options. That would be tidier, but it changes the structure of both the setup and the `Dispose` code, and this work is only a rename. So I'll keep the explicit pairs and change the member name.

The main thing to guard is symmetry between subscribe and unsubscribe. The config accessor presumably matches the unsubscribe call on property, product class and handler. If I renamed the subscribe side and missed the matching unsubscribe, it would still fail to compile, which is good. But I'll edit both blocks together, so the `Dispose` path removes exactly what setup added. Otherwise a disposed control could keep receiving `SetValueVisibility` callbacks.

A separate concern is persisted configuration. If trade settings are stored or keyed by the enum's name rather than its numeric value, renaming the member could orphan saved futures settings. The same applies to `Options` and `Combination`. That needs a look in the config accessor and serialisation code, and the rename should keep the underlying numeric values the same.

Other callers need the same treatment:
- a sibling control with a near-identical subscribe/dispose block using `SetVisibility`;
- a custom control that subscribes `Stock` and the futures class for order price, lots and stop settings;
- the trade toolbar, which loops over the futures and options classes and checks `MainCode.ProductClass` against the combination class to hide the account area and skip the position query.

Any remaining uses of the old names elsewhere must be found by building. A test should pin down two things. First, changing a futures trade setting such as `StopAutoWhenOpen` or `LossGlobalPoint` still reaches the handler in this control. Second, after `Dispose` the same change no longer reaches it, for both the Spot and the Futures subscriptions.